TrashSortGame reads badly. It is full of clutter: fields initialised with `new int()` and `new bool()`, component lookups written as `((Animator) x.GetComponent(typeof(Animator)))`, and wait times cast as `((float) 2)`. Other scripts in the project already use the generic `GetComponent<Animator>()` style, so this file stands out and is harder to maintain. I want the script written in the same idiomatic C# with identical behaviour. Every timing, trigger name, audio index and scene transition should stay exactly as it is. The point is readability and consistency across the game's scripts, not new features.

The script drives a trash-sorting minigame. Start fades the logo, waits, has the frog narrator (varle) play its intro and keeps clickBlock active until the speech ends. The click and drop handling compares the first two letters of the dragged item's name with the bin it collided with and fires Animator triggers on varle and on the three containers (PLCont, STCont, POCont). Several coroutines then play narrator clips and unblock input after fixed delays. All of that logic is fine. What is wrong is only how it is spelled.

The clutter comes in a few shapes. One is field initialisers like `public int targetNr = new int();`, `private bool isMouseDown = new bool();` and `private Vector3 v3 = new Vector3();`. These are just the default values, so dropping the initialiser changes nothing. The second is the non-generic lookup `((Animator) varle.GetComponent(typeof(Animator)))`, and the same for ItemState in the drop handler. The third is the explicit `((float) N)` cast inside WaitForSeconds and iTween.FadeTo. Int literals convert to float implicitly, so `new WaitForSeconds(33)` and `iTween.FadeTo(logas, 0, 1f)` pass the same values. In lervosGood the local `a` is opaque, and I'll call it `clipNr` since it indexes lervosAudio.

I considered caching the Animator references in fields during Start, which the repeated lookups seem to invite. But that is a behaviour-adjacent change: it would alter when components are resolved and would need care if any of these objects gets its Animator swapped. It also goes beyond a tidy-up. The generic `GetComponent<Animator>()` call keeps each lookup exactly where it is and matches the form already used in ToolsClicks and the other scripts being tidied alongside. So I'm doing a one-for-one replacement. I'm also leaving the nested if/else chains, the `clickBlock.active` uses, `StartCoroutine_Auto` and `hit.transform.gameObject.audio` alone. Touching those would change API surface or structure, and that should be a separate decision.

There are edge cases to check. Generic GetComponent returns null when the component is missing, just as the cast of a null result did, so the failure mode on a misconfigured object is the same. The Random.Range calls stay on their int overloads, `(6, 9)` and `(1, 5)`, so the clip ranges are unchanged. It matters that I don't turn those literals into floats by accident, because the float overload includes the maximum. The WaitForSeconds values (1, 33, 2, 23, 3, 5, 8) and the 1.5f wait stay numerically identical. handleBad still waits 3 or 5 seconds depending on nr.

The same cleanup fits the sibling scripts. SpaceTest and Lervute have the same cast-typeof pattern on their Animator triggers. BerryFade and ToolsClicks spell `System.Collections.IEnumerator` in full, which can become plain `IEnumerator` if those files already import System.Collections. I still need to confirm that import in each file before relying on it. TrashSortGame already uses bare IEnumerator, so it needs nothing there.

There is no behaviour to assert that differs, so a test should pin down equivalence. I'd play through one scene run: the intro unblocks input after the long wait, a wrong drop returns the item to activeStart and fires "No" plus "Bad" and "Wait" on the right containers, a correct drop fires "Good", and the finish fades the logo back in. Compiling cleanly and seeing the same triggers fire in the Animator windows is the main check.